When I open a saved session file and decline the schema-version warning, the application still behaves as though the file loaded. It clears the edited-since-save state and treats the declined file as the current save target. A later save could then overwrite that file with an empty or partial session. Declining should leave no file marked as current and keep the unsaved-changes tracking honest.

Both open paths call OpenRENRILIOFile. One is the path that checks the file extension, and the other is the saved-file dialog handler. Each then unconditionally sets EditedSinceLastSave to false and CurrentRENRILIOSaveFile to fileToOpen. Inside OpenRENRILIOFile, when the user declines the schema warning, the code closes the reader, clears m_bOpeningSaved and returns early. The callers cannot tell that from a successful load. The existing tabs have already been removed before the first read, so the old session is gone. Recording the declined path as the save target is therefore wrong.

I'll add a member flag, m_bOpenSavedDeclined. OpenRENRILIOFile resets it at entry and sets it on the decline branch, and both callers skip their post-load bookkeeping when it is set. Changing the method to return a bool would work too. I'd rather keep the signature and match the existing m_bOpeningSaved style, since other callers may exist and still need checking. On decline I also set CurrentRENRILIOSaveFile to null, because the previous session's file no longer matches what is on screen. The Malformed path probably deserves the same look. A test should decline the warning and then assert that CurrentRENRILIOSaveFile is null and EditedSinceLastSave was not cleared.